A gas model with several compressors in series, each on its entered head curve at fixed speed, does not solve. With three of them between two fixed pressures, the run either stops with "no flow path" when an iterate pushes two stations past their shut-off rise, or runs on with a choked pipe. Such a model should converge to the flow at which the stations' rises make up the pipe losses. A station driven past shut-off should behave like a closed check valve. Separately, a check valve entered with no loss should still close against reverse flow.

Today a pump or compressor with PumpType 0 and ControlType 0 gets its flow from PumpFlow, which bisects the falling curve and, in the Case Else branch, returns MCurve as it is. Once the outlet is at or above the shut-off rise, that flow is zero and stays zero for any further rise. The Newton step then sees no slope at that element. One station past shut-off is tolerated, but with two in series an iterate can pass both at once, and the node between them loses every conductance. That is where "no flow path" comes from. If only one passes, the flow pushed through the others can drive a pipe to choking before the solution recovers. The damping comment in the iteration says as much: past the shut-off the flow has no slope.

The cure is to give the curve a slope beyond shut-off. When MCurve is not positive, I will return a steep line about the shut-off rise: CV_CONDUCTANCE times (PumpRise(j, 0, Pa) - DP), capped at zero. A steep line about a limit is the pattern already used for held pressures, relief valves and tee legs, so the solver handles it well. That line allows reverse flow, and a real compressor at fixed speed does not pass flow backward. So a curve station should act as a check valve through the existing ElemState/ElemHeld mechanism. ElementFlow sets ElemState to 1 when the computed flow is negative and 0 otherwise, and it returns zero while ElemHeld is 1. A new helper, OnCurve, names the condition (kind 3, PumpType 0, ControlType 0) so that ElementFlow and the energy balance test the same thing. The convergence doc then lists compressors on their curves among the elements whose state must agree with the converged pressures. I still need to confirm that the code that switches ElemHeld from ElemState, and resets it at the start, treats kind-3 elements like check valves rather than only junction kinds.

I prefer this to clamping steps more tightly near shut-off. The existing damping, at most halfway toward the shut-off, already does that and still lets a multi-station iterate overshoot. A slope plus a held-closed state makes the overshoot recoverable.

The energy balance needs one guard. While the steep line is in use, ElemMdot can be negative for an OnCurve station, and that transient reverse flow would mix the outlet temperature into the inlet node. I will skip the reverse branch for OnCurve elements, because that flow only leads to the station closing.

A related gap is the check valve with no loss. BuildNetwork gives a junction an element only for K > 0, a law, a pump, a control or relief valve, or a closed special condition. A check valve with K = 0 therefore merges its nodes and can never close. I will add an IsCheck case, excluding the open condition, so that it gets an element. In ElementFlow, the K <= 0 branch must then give it the steep CV_CONDUCTANCE line, as the kinds from 4 up already have, instead of zero flow. Otherwise an open lossless check valve would pass nothing.

The test should build J1 to J5 with three curve compressors between 14.7 psia ends, with each curve entered in meters of head through the curve window (so SetCurveInWindow has to become Friend), and solve with air. It should pin the converged flow in every pipe to the hand value within a tenth of a percent, each station's inlet and outlet stagnation pressures to a few thousandths of a psi, and the last outlet temperature. That shows the stations are open and on their curves at convergence, not held closed, and that the temperature rise compounds correctly.